Deleting a push terminal from the terminal list should also remove its queued device commands. Today there is no regression test for this. Without one, a terminal that still has pending commands could fail to delete or leave orphaned command rows behind.

The test fixture already has a `device` terminal and uses `PushDeviceCmdBLL` to create commands, and earlier tests check stored state and return codes. Nothing yet checks what happens to a terminal's `PushDeviceCmd` rows when the terminal itself is removed through `NHibernateDaoHelper.DeleteEntity`. That path probably depends on the mapping cascading to child commands or on a foreign key. Either way, the outcome matters to users and should be pinned down. No other file needs to change for this.

I'll add one test. It queues a single `NotSend` REBOOT command for the device with DevSN "PT1". It then loads the only `Terminal` through an HQL query, calls `.Single()`, and deletes it. It asserts that `DeleteEntity` returns true and that querying `PushDeviceCmd` afterwards returns an empty list. Using `Single()` also checks that the fixture has exactly one terminal, so the test fails loudly if the setup grows.